In DeckGunShell, the boolean parameter of UpdatePathModelFresh is called just "flag", so callers and readers cannot tell what it switches. It only decides whether the shell checks for collisions while in flight. The parameter should be named for that purpose so the method explains itself.

UpdatePathModelFresh moves the shell along its arc, and after it explodes it counts lifetime until the shell and its effects go back to the pools. It takes a delta time and a bool named flag. Inside, the only use of that bool I can find in this method is the branch that follows the trail-emitter update. That branch runs the collision logic, starting with a local bFlag and a test of thisTransform.position.y against 1535f. So the parameter really means "check collisions this step". I'll rename it checkCollisions, both in the signature and in the one place it is tested, and leave the behaviour alone.

I am not touching the local bFlag, even though its name is just as vague, because what it means depends on code further down that I am not reworking now. The rename is local to the method. Callers pass the value by position, so they probably need no edits, though I should search for any call that uses a named argument. No new test is needed; the existing behaviour should stay exactly the same.